The workflow service fetches every collaborating service (users, voucher types, operation log, audit config, to-be-audit, search, workflow solution, option settings, account options) through an untyped factory call and then casts the result with `as`. The call never states which interface it wants, and a failed cast quietly gives null, which only surfaces later as a null-reference error far from the real cause. Every lookup should name the interface it needs, so the right service is resolved and type mismatches are caught where the request is made. This matters because these lookups back approval, credit-control and audit-control behaviour.

Throughout this workflow service class, each place that needs another service does so in the same way: `ServiceFactory.getService() as ISomething`. That covers `IUserService` when resolving session ids into users, `IVoucherTypeService` in `IsEnableWF`, the credit-control setters and `WFIsPassFirstControlNode`, `IOperationLogService` when logging non-final approval steps, `IMBAuditConfigService`, `IToBeAuditForBAP` for the mobile SQL methods, `ISearchService`, `IWFSolutionService`, `IWFOptionSettingService` and `IAccountOptionService`. None of these call sites checks the result for null. Each one calls straight into the service: `IsNeedWorkFlow`, `FindByCode(...).ModuleName`, `GetAccountInfo` and so on.

The parameterless `getService()` has no way to learn which interface the caller wants, because the cast only happens after the call returns. I can't see what that overload hands back for a given call site. Probably it depends on some ambient convention rather than the requested type, and if it ever returns something that doesn't implement the interface, `as` turns that into null without complaint. The failure then shows up one line later as a NullReferenceException, or in the logging branch inside the approval path, which hides the real cause. The project already has a generic overload: nearby code calls `ServiceFactory.getService<ILogin>()`. That form passes the interface in, so resolution is keyed on the type and the return is already typed.

I'm going with the generic overload over the other route the code hints at, which is keeping the `as` cast and adding null checks after it. A null check would still leave the factory guessing what to resolve, and it would fill every method with error handling for a situation that should not happen. The generic call fixes the problem where it starts and reads more clearly. I'm also keeping every lookup where it is, including the ones inside the `foreach` loops over `bizCodes`, and not caching them in fields. That keeps the change mechanical and leaves the lifetime of each service object as it is now.

One edge case to check is what `getService<T>()` does when no service is registered for `T`. It may throw or it may return null, and I need to look at its implementation. Either way, the failure would now point at the missing registration rather than a cast. Surrounding behaviour must not change. `IsEnableWF` still returns `IsNeedWorkFlow(bizCode)`. The option update still writes "1" or "0". The cache reset still runs only when enabling the control on a workflow-enabled voucher type. The log entry is still skipped when `isEnd` is true. `GetCurNodeAuditControl` still treats only the exact string "0" as off.

This is part of a wider sweep. Other files make the same swap: the account setup page, the account option page (which has its own `accOptionService == null` fallbacks), and the member integral BP. Further files are in the same sweep. I should search the solution for any remaining `getService() as` patterns so the conversion is consistent, and confirm that each interface used here has a registration the generic lookup can find.

A test should resolve each affected method's dependency and show it is a non-null instance of the requested interface. Beyond that, it should run representative paths end to end. Turning credit control on for a workflow-enabled code should update the nodes and clear the solution cache. The audit-control setter should write the option and reset the cache under the same condition. A non-final approval should still write its operation log entry. The mobile to-be-audit SQL methods should return the same results as before.